The fight tests have to drive the animator themselves: every frame they push each fighter into the catch-tagged state that its "catches" value leads to. The built controller should take those transitions itself, so grabs, intros, wins, losses and cancels play out in real play, and the tests can simply wait.

Today the controller that FightScene.Controller builds has no transitions keyed on the "catches" integer. CatchTable maps values such as 2, 8, 14, 22 and 32 to catches.grab, 49 and 52 to catches.intro, and so on, but only the tests read it. They do so through a helper that calls a.Play on either fighter inside the wait predicates that invoke it. That hides a real gap, because outside the tests nothing moves a fighter into catches.grab or catches.win. So I am wiring CatchTable into the controller as "catches" transitions and dropping CatchState along with both copies of the test helper. I am not keeping a runtime lookup that some script calls, since that would repeat what an animator transition already does.

After that, Until in FightTests reduces to Player.WaitFor(condition, seconds). The wait-to-round in FightingTests becomes just the wait on Timer.start, and the grabbed and cancel waits no longer poke the animator. CatchTable can then become private. The tests should pin down that the intros still reach Timer.start, that the grab still lands in catches.grabbed, and that the cancel still lands in catches.cancel, each within its existing timeout, with no outside help. I still need to check that AddTransition handles a condition on an integer value.